The image preview dialog crashes when an image has no path or thumbnail. Opening it for such an image, or switching to one, throws. Also, switching images quickly can stop the wrong download, so a stale result may overwrite the newly chosen picture. The dialog should show no preview for pathless images and reliably cancel only the earlier download.

When the dialog opens, it builds Uri with new Uri(GetFileInfoThumb(fileInfo)). When the selection changes, it builds Uri with new Uri(fileInfoUri.Path). Both constructors throw on a null or empty string, so an entry without a thumbnail or path takes down the dialog. I'll check for a null or empty value first and set Uri to null in that case, so the preview stays blank. I'm leaving the rest of the selection flow as it is, including the FileInfo lookup for the real local address. The check has to be IsNullOrEmpty, not just a null check, because the empty-string case throws too.

The stop logic runs Downloader?.Stop() inside Task.Run. The lambda reads Downloader only when the task executes. By then the property may already hold the downloader for the new image, which would stop the new download while the stale one keeps running. I'll store the current Downloader in a local before scheduling the task. Tests should cover opening with an empty thumbnail, selecting an item with an empty path, and checking that only the earlier downloader gets Stop.